The web.config helper reads feature properties with redundant explicit type arguments, such as `GetProperty<bool>` and `GetProperty<string>`, even though the default values already fix the type. These calls should be tidied to match how feature utilities are now called elsewhere. Behaviour must stay exactly the same.

Today `IsApplyToCentralAdminEnabled` calls `FeatureUtility.GetProperty<bool>(featureDef, "webconfig.ApplyToAdmin", false)`. The constructor calls `GetProperty<string>` for `WebConfigFilePropertyName`, with `DefaultwebConfigFileName` as the fallback. The explicit type argument repeats what the third argument already says. The literal `false` is a bool, and the default file name is presumably a string constant. So I drop the type arguments and let the compiler infer them from the defaults. This fits the wider cleanup of `FeatureUtility` call sites, where another page now calls `FeatureUtility.GetFeatureByQuery` without the `Utilities.` prefix.

The risk is inference choosing something unexpected. `DefaultwebConfigFileName` needs a look to confirm it is typed `string` and not `object`. I also need to check that `GetProperty` has no non-generic overload that would now win overload resolution. Nothing else should change. A test should show that both properties still return the same values, both when the property is set and when it falls back to the default.